This type converter throws a NullReferenceException when it is called without a type-descriptor context. Callers outside a property grid can pass a null context. In that case it should quietly fall back to default behaviour rather than crash.

GetStandardValuesSupported reads context.Instance straight away to check whether the edited object is a Device. When context is null, that read throws. The catch block further down, which reports failures through the IPropertyObject's DisplayProvider, also reads context.Instance. So a null context either fails immediately, or turns an error that was already caught into a new NullReferenceException thrown from the handler itself. TypeConverter methods allow a null context, so some caller probably does pass one.

The fix is to check for null before each use of context. In GetStandardValuesSupported, a null context takes the same path as an instance that is not a Device. In the catch block, the error is only displayed when a context exists, and the method still returns result. Throwing early on null is not an option, because that would break the converter for those callers. Tests should cover calling both methods with a null context: neither should throw, and the catch path should return whatever result holds.